In UpdateStats, the local that holds the running throw count is named totalStats, even though it is read from and written back to the "totalThrows" preference. The name is misleading next to totalScore and longestStreak. Rename it so it describes what it holds, with no change in behaviour.

UpdateStats reads "totalThrows" from PlayerPrefs into a local called totalStats, adds throwCount, and saves it back under "totalThrows". The sibling locals, totalScore and longestStreak, are named after their keys. totalStats is the odd one out and suggests some combined figure rather than a throw count. I am renaming it to totalThrows at its declaration, its increment and the SetInt call. The PlayerPrefs keys, the default of 0 and the bestStreak > longestStreak comparison stay exactly as they are, so stored data is read and written the same way.

This is part of a wider naming cleanup. In the leaderboard view, countryFlat becomes countryFlag, the name substring stops being called score, and currentUserFbId becomes currentPlayFabId. There is no logic to test here. A compile and a quick check that totalThrows still accumulates across sessions is enough.